The team detail screen sounds inconsistent with the rest of the client. Its tab switcher plays a separate click helper. Its player tokens on the pitch and bench use the generic click cue. Other screens use their own mix of cue names for the same actions (tab, tap, menu click, open, back). Every tab switch should sound like a tab and every selectable click like a click, matching the rest of the console. Opening a team from the directory also keeps its own copy of the load-and-show logic, which should go so there is a single loading path.

Today, opening a team fires LoadTeamPageAsync without awaiting it. That method drops the call if BusySet.Busy is already set. Otherwise it sets Busy, clears _page, and adds a back bar that rebuilds the directory from _snap and _match. It then awaits _game.GetTeamHandledAsync and returns quietly on null. On success it resets the "tm-tabpage-scroll" ScrollView offset to zero and adds BuildTeamPage(t). A GameApiException is logged and shown as a NoticeCard. Busy is cleared in a finally block.

I want one loading path, so the open handler will start Populate(teamId) unawaited and its comment will say errors are handled there. Before I delete the local copy I need to check that Populate keeps every behaviour this method relied on. The main one is that a second open during a load is dropped, not queued. The others: the page is cleared and the back bar added before the request, so a failure leaves only the back bar, plus a notice card when an API exception is caught. A null team shows nothing more. The scroll jumps to the top before the new page is added. Busy is released on every path, including the early null return. If any of these is missing from Populate, navigation could lock up or the team page could open scrolled halfway down.

The sound work is a rename to a shared set of UI cues, not a new audio system. The tab Select handler stops calling ClickSfx.Play and uses AudioManager.Play with the UI tab cue. The pitch and bench token click handlers swap Sfx.Click for the UI click cue and keep their 0.8 volume and 1 pitch. Other screens move to the same names in the same way: Tab, TabTap and MenuClick become the tab cue; Tap and Click become the click cue, except the lineup's cancelled-drag Click, which becomes the back cue; Open and Back become open and close cues. Doing it through AudioManager everywhere, instead of keeping a one-off helper like ClickSfx for this page, means a cue can be retuned in one place. After the rename I still need to look for any leftover references to the old Sfx members or to ClickSfx, because the build will fail on them.

A test should pin down the loading behaviour. A second open while the first is still loading must not start a second request. Busy must be false after a null team and after a GameApiException. The notice card should appear on an exception, and the scroll offset should be zero once a team loads. For the sounds, a check that selecting a tab and clicking a token request the tab and click cues is probably enough.